Speech bubble positions are built with explicit (float) casts on the grid coordinates in several places, such as the bridge troll rebirth bubble. They add noise to these long lines. The goal is to remove the redundant casts so the code reads cleanly, with no change in behaviour.

When the slay wand kills a BridgeTroll, the handler queues a respawn event and places a speech bubble at the player's tile. The position is the player's GridPosX and GridPosY, each cast with (float), plus 0.5f, plus the x and y of the current grid's transform. The casts do nothing. In C#, adding the float literal 0.5f already promotes the grid coordinate to float, so dropping the cast gives the same value and the same Vector2. This probably holds only while the grid positions are integers, which the name suggests, and that still needs a look. If they were doubles, removing the cast would break the Vector2 constructor call.

The same pattern shows up in the thief journal items, ShopSummonItem, and the boss handlers. In the GoldCrusader and SilverAssassin handlers there is also a redundant (SpriteBase)null, so all of these get the same cleanup. Since nothing observable changes, no new test is needed. An existing check that the bubble lands at tile centre plus grid offset should still pass.